The Gauss test form loads a saved result file into its curve as an ISO17025 result. The files we feed it are probably time results, so the curve is not shown the way the host shows them. The form should load the file as a time result.

Right now the load handler reads the file and deserializes it into a ResultCollection. It then calls gaussCurve1.LoadResultCollection with TypeOfRisk.ISO17025 and Guid.Empty. The comment there says it deliberately uses a fixed risk type and Guid.Empty rather than the form's Type and Guid. The code suggests an alternative: pass the form's own Type and Guid. I'm not doing that. The form's values depend on whatever state it is in, and a fixed pair keeps this manual check repeatable. So I keep the comment and Guid.Empty, and change only the risk type to TypeOfRisk.Time. I also bring the Selledor.Baseline.Gui.Gauss.Xml namespace into scope, which this file now needs. Its casing differs from the GUI namespaces, and I should check that the name is exactly right.

The base result control now carries a working calendar and a UseCalendar flag. Time results may therefore be read against a calendar that this form never sets, so I still need to check how the curve behaves with no calendar. A test should load a time result file through this form, confirm that no exception is thrown, and confirm that the curve is drawn as a time result.